When a result value has no component set and is cloned, the clone ends up with a component anyway, namely the enum member whose value is 0. The clone should have no component, just like the source. Otherwise a copied result quietly turns into a specific component result, and anything later that reads the component sees something the original never had.

In AxResultDisplacementAllMembers.Clone and AxResultForceAllGaps.Clone, a null axResultComponent is turned into enum ID 0 before CreateNewInstance is called. Zero is a valid enumerator, the first one, so CreateNewInstance gives the clone a real component. The comment in the displacement class even says so. The same pattern appears in many Clone overrides across the result classes: members, lines, surfaces, supports, stresses and CLT utilization. Fixing only this file would leave the classes behaving inconsistently.

My fix is to pass -1, the marker that CreateNewInstance probably treats as "none", whenever the component is null. That is better than assigning null on the clone after construction, because the component set up inside CreateNewInstance may feed into other state. I still need to check that CreateNewInstance really maps a negative ID to null for every enum involved. The comments get updated to match. A test should clone a result with a null component and assert that the clone's component is null. A second test should clone a result with a real component and assert that the component survives the clone unchanged.